After a round or scene reset that clears all targets, the targeting system keeps stale state. The team lists still hold ships that no longer have markers, and a previously locked target stays locked even though its entry is gone. This can break the lock-on and pre-aim logic afterwards, including errors when looking up the locked target. Clearing targets should fully reset targeting so aiming works cleanly on the next set of ships.

Right now `ClearTargets` empties `_targets` and destroys every child of `MarkerParent`. It leaves `_ships` alone, as its own comment admits, and it leaves `LockedTarget` untouched. Later in the update path the pre-aim branch indexes `_targets[LockedTarget]` directly. With a stale lock whose key is no longer in the dictionary, that lookup throws. I'll call `SetLockedTarget(null)` at the top of `ClearTargets` so the lock is released through the normal path, and not by nulling the field. Whatever side effects that setter has, probably UI or marker state, should then run before the markers are destroyed. I'll also clear each team list in `_ships` and fix the comment to match.

As a guard, I'll check `ContainsKey` before reading `IsBlockByMountin`, since a lock could still outlive its entry through some other route. The aim assist also reads the pre-aim marker's position, so I'll only apply it while `PreAim` is active. That stops it from pulling toward a hidden marker when the target is blocked. A test should call `ClearTargets` while a target is locked and check three things: the lock is null, every team list is empty, and the next update runs without errors.